The private null-object perspective used in the shell's perspective activation code has a cryptic name, `NPerspective`, which doesn't say what it is for. It should carry a descriptive name so readers grasp the null-object role without reading its body. Behaviour must stay exactly the same.

Before the first activation there is no active perspective. The activation path therefore falls back to `NPerspective.Instance` when `Perspective(this.active)` returns null, and calls `OnInactivating` on it, so the veto and IsActive steps need no null checks. The comment there already explains it as a null object. The type's name, though, is an unclear abbreviation: "N" could mean anything. Its members tell the same story as the comment: `IsActive` has an empty setter, and there is a private constructor and a single static `Instance`.

I'll rename the nested sealed class to `NullPerspective`. That covers its declaration, the constructor, the static field type and initializer, and the one use site in the fallback expression. The class is private and nested, so I expect nothing outside this file refers to it, though a quick search for `NPerspective` is worth doing. The SuppressMessage attribute stays as it is. This is purely a rename, so existing activation tests should pass unchanged. No new test is needed beyond the first-activation path still running without a null reference.